In the cut-update classes, the code inside several `try` blocks sits at the same indentation as the `try` keyword itself. One example is the per-opening loop that cuts king studs, trimmers, headers, top supports and sills against the opening beams. Because of this, it is hard to see where the guarded region starts and ends, and hard to see how the joined-opening branch and its `continue` relate to the rest of the body. I want these blocks indented consistently so the structure can be read at a glance. Behaviour must stay exactly the same.

The loop runs over each opening. Inside a `try`, it takes `allOpeningBeams` as `openingBeams`. A joined opening is handed to `CutJoined` and the loop moves on with `continue`. For other openings it calls `CustomConnectionCutterDoubleCutSettingsFactory.Create(...).Cut()` in turn for the left and right king segments, the left and right trimmer segments, the header beams, the top support header beams, the sill beams, and then the top support header beams again. An empty `catch { }` follows. The logic is readable once traced, but the body is not indented under `try`, so the block visually merges with the surrounding `foreach` body.

The cause is plain formatting. The `try`/`catch` wrapper sits around statements that are not shifted in. The risk is misreading scope. Someone editing here could easily believe the `continue` or a later call sits outside the guarded region, and then assume an exception escapes the loop when in fact the empty `catch` swallows it.

I am only re-indenting. Every statement moves one level deeper, and nothing is reordered, renamed or merged. The eight factory calls are repetitive, and that suggests folding them into a helper that takes a setting and a beam list. That would be a real refactor, though, and it would mix a behavioural review into what should be a whitespace-only edit. The second `CustommTopSupportHeaderType` call, which repeats the earlier one, also deserves its own look. I want that examined separately, where any change in cut results can be judged on its own, not buried in an indentation pass. The same reasoning applies to the silent `catch`.

The edge cases are all about whitespace. Some continuation lines of the `Create` arguments have extra leading spaces compared with their neighbours. I keep that relative alignment as it is and just shift the whole group, so the edit stays mechanical and reviewable with whitespace ignored. Each file keeps its own style. The opening cutter files use spaces, while the plate segment cutter uses tabs, and I won't convert one to the other. The closing brace of the `try` and the `catch { }` line already sit at the right depth, so they stay put.

The same pattern appears in sibling classes in the same namespace, and they get the same treatment. One is the opening cutter that uses `CustomConnectionCutWithEndsCutter`. There, the joined branch calls `CutJoined` with `allFrameBeamsExceptOpeningForTrimmers`, and the non-joined branch cuts kings against that list and trimmers against `frameBeams`. The other is the per-segment plate loop. It resolves `plateSetting` through `PlateSegmentSeparateBlock.GetSegmentPlateSetting` and uncuts with `BeamsUnCuterWithCNCInverse` when the cut type is not `None` or `GLOBAL_SETTINGS.AllowSeparateCutsOnEnd` is on. It then cuts with whatever `PlateCutterFactory.Create` returns, if that is not null. In the plate loop I need to be careful that the `if (GLOBAL_SETTINGS.AllowSeparateCutsOnEnd)` statement still governs only the `SetInversedParameters` loop. The `unCutter.Cut` loop must remain inside the outer `if`, not fall under the inner one. The other cut-update classes probably need the same check.

For verification, a diff that ignores whitespace should come out empty, and the project should build unchanged. No new test is needed to pin down behaviour. If a regression check on cut results exists for openings and plate segments, it should produce identical cuts before and after.